The workflow activity that cascades deletes to linked SharePoint and file-share items has accumulated clutter. Several local variables are declared and never read: an empty configuration dictionary, a list of allowed application addresses, and a cast HTTP response in the error handler. Other values are copied into a second variable or pushed through a character-array round trip that does nothing. This makes the decoding and configuration paths harder to follow and produces compiler warnings. Please tidy these spots so the code reads plainly, without changing what the activity does.

Right now the link-decoding step copies `reverseItemLinkCrypted` into `reverseItemLinkB64`, base64-decodes that copy, and then overwrites the same variable with the Unicode text. The "jwt" case wraps `crntJwt` in `new string(crntJwt.ToCharArray().ToArray())` before decoding. That call builds an identical string and has no effect. The SharePoint and file-share configuration readers each copy their input into a local `configurationValues` and only ever use the copy. On top of that, `crntSPConfiguration` is created and never touched. `crntAllowedAppAddressesList` is filled by splitting `crntRPTrusts` on semicolons and then ignored. In the `WebException` handler, `httpResponse` is cast from `response` and never read.

None of this is a behaviour bug in the normal path. It is noise that hides the real steps and probably triggers unused-variable warnings. My plan is to use the original values directly: decode `reverseItemLinkCrypted` straight into a freshly declared `reverseItemLinkB64`, pass `crntJwt` directly to `Convert.FromBase64String`, and test and split `rawCrntSPConfiguration` and `crntFileShareConfiguration` directly. I'll delete the three dead declarations. Renaming variables or pulling the decoding into helpers would make the code look better, but it widens the change and makes it harder to review as a pure cleanup. So I'm keeping each edit local and leaving the names and the order of tracing calls as they are.

Edge cases need care, because the goal is identical output. The jwt round trip without `Reverse` returns the same characters, so removing it changes nothing. The SharePoint branch still reverses before decoding, and I'm leaving that reversal in place. `Convert.FromBase64String` gets the same input as before in every branch, so it still throws the same way on bad input. The one behaviour difference is the removed cast in the `WebException` handler. `(HttpWebResponse)response` is harmless when `response` is null, but it would throw `InvalidCastException` if the response were some other `WebResponse` subtype. After the change, that case falls through to reading the stream. I think that is acceptable and probably what was intended, since the null check comes right after. I'll mention it when handing the change over.

For follow-on work: once the list is gone, `crntRPTrusts` may have no remaining readers. I need to check the rest of the method and whether the input argument that feeds it is still meaningful. If it isn't, that is a separate decision, because workflow argument signatures are visible to callers and shouldn't change casually here. `StringSplitOptions` is still used elsewhere, at least in the file-share split, so the using directives don't change. I'll let the compiler confirm nothing else referred to the removed locals.

Tests should pin down that decoding is unchanged. A Unicode-encoded base64 link must yield the same URL. A UTF-8 base64 jwt value must produce the same reversed string. A reversed base64 SharePoint configuration must still split on "|" into the same site address. A semicolon-separated file-share configuration must produce the same items, including when empty entries are present. Empty and null configuration strings must still skip parsing. A `WebException` with a null response must still be handled without throwing.